When the photo grid on the upload screen is narrower than one cell, the column count comes out as zero. The grid layout rejects that, and the adapter divides by zero when sizing cells. Narrow layouts should still show a usable grid with at least one column and must not crash.

GetSpanCount uses integer division of _photoRecyclerView.Width by RecyclerViewAdapter.CellWidth. A width of 1080 with 192 px cells gives 5 columns. Any width below CellWidth gives 0, and the grid layout does not accept a span count of 0. The adapter's sizing branch has the same problem. It computes numColumns as _view.Width / CellWidth and then divides _view.Width by numColumns to get a square cell size, so a narrow view throws a divide-by-zero. The width can probably be small or zero during early layout passes, or on very small or split-screen windows.

I plan to clamp both results with Math.Max(1, …). That keeps the normal column counts unchanged and gives one column, filling the full width, when the view is narrow. Checking the width before the call would need the same check in two places and still leaves the layout without a valid span. Clamping fixes the value at its source. A test should cover widths of 0, one pixel less than CellWidth, exactly CellWidth, and 1080. These should give 1, 1, 1 and 5 columns, and the adapter should produce a cell height equal to _view.Width / numColumns without throwing.